Two lobby problems need fixing. Pressing Escape while a notice such as "Not enough coins." is up does not just dismiss that notice; it reaches the lobby behind it, probably opening the quit prompt. And a character unlocked by logging in to Facebook while the lobby is already open is not shown or played on the screen the player is looking at.

The lobby's cancel handling only looks at popups under the lobby manager, then falls back to the current body's cancel. The notice is created outside the lobby, so it is never found, and Escape falls through to the body. That is probably how the quit popup appears. I will check for an open NotificationPopup first, cancel only it, and stop. In the purchase test I am swapping the click on the notice for Escape and asserting that neither the notice nor QuitPopup remains.

For the unlock, the body shows an unlocked character only when it starts. A Facebook unlock after that goes unseen. I will add a way to tell the current body to refresh, guarded by a started flag so an unlock before Start is still left to the body's own start. The caller in the login flow still needs wiring, and the body must handle the message. The new test should pin down that after the login click the name texture reads PANDA and UnlockText exists. After 60 frames the unlocked character id should be back to 0.